The ReportGeneration.ER report code calls `.ToString()` on values that are already strings: the assembly location, an exception message, and a document's `OuterXml`. The calls add nothing, clutter the code, and get flagged as redundant by code analysis. I want these spots cleaned up so they read plainly, with no change in behaviour, paths, logged messages or generated XML.

Three places in this file call `ToString()` on an expression whose type is already `string`. `Assembly.GetExecutingAssembly().Location` returns a string, and the code then cuts it at the last `Path.DirectorySeparatorChar` to find the settings file. `exp.Message` is written into the `txtWriter` log line in the `GenerateXmlDSReport` catch block. `docRuntimeInputXml.OuterXml` is assigned to `strRuntimeDetailOutput`. On a string, `ToString()` returns the same instance, so dropping the call leaves each value exactly as it is. It is pure noise.

There is one edge case to check. If any of these values were null, `ToString()` would throw a NullReferenceException, and that would stop being thrown. For `Location` the next line calls `LastIndexOf` on the same variable, so a null still fails right there. Within this method, which is inside the try, the only difference is where it fails. `Exception.Message` and `XmlNode.OuterXml` normally return a non-null string, and passing null as a format argument to `WriteLine` would simply print empty. So I expect no observable change. I'm only removing redundant calls and leaving the surrounding logic alone, including the rethrow with `throw exp`. A similar redundant cast sits in the SQL parameter helper in the MMDProcessor code, and I'm cleaning that up in the same pass. Existing report-generation tests should pass unchanged. A check that the settings path and the runtime XML output match earlier results is enough.